The doctor/schedule file-reading code carries noise: integer divisions wrapped in casts that change nothing, and the counter reset done twice in a row before the default-data loop. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the reading loops, `tempNum = (int)(i / 6)` casts a value that is already integral. With `i` an integer, `i / 6` is integer division, so the cast is a no-op. Dropping it makes it clear that each group of six lines maps to one doctor in `Medici`. I leave the grouping behaviour alone: the comment notes that blank lines still count in `i`, and the `Medici.Count <= tempNum` stop condition also stays. The day mapping `i % 6 + 1` also stays as it is. Before the default-data loop over `numMaxStudi`, `i = 1` is assigned twice in a row, and I keep one assignment.

Nothing else in this file needs to change. Related cleanups elsewhere in the project, such as redundant `(double)` casts around `Math.Floor`, are outside this file. A test should check that the same input file still gives the same doctor index and weekday for each line, including a file with a blank line in it, and that defaults are still set starting from study 1.